When a text is sent from the SMS main panel, the link it saves between the text and the contact or company is stored under the wrong item type. The text then probably does not show up where texts linked to that contact or company are looked for. Relations from this panel should be saved as SMS items, like the rest of the SMS feature expects, and the panel should still build beside the new SMS framework types.

In SMSMainPanelCommandService, both places that record a relation for an SMSMain call ServerProvider.Server.RelationDB.Save(source, ItemType.SMSMain, targetId). The target IDs are sMSMain.Id, but the code that reads relations for texts probably looks them up by ItemType.SMS, so these links are never found. I will pass ItemType.SMS in both calls and leave source and targetId as they are. Relations already stored as SMSMain stay as they are; I still need to check whether any reader depends on that type or whether old rows need migrating.

The same work adds SMS framework types and namespaces, which bring in new names. I am adding a Task alias to System.Threading.Tasks.Task because one of the imported namespaces probably also has a Task type, which would make the name ambiguous. I am also adding a Global alias for PELDEBEX.Client.Global so qualified references resolve, and importing PELDEBEX.Client.Framework. A test should check that sending from this panel saves a relation of type SMS to the SMSMain id, and that the text then shows in the contact's conversation.